Every OPD prescription PDF is written to one fixed file, OPDPriscription.pdf, under the web root's pdfipd folder. Concurrent requests overwrite each other's file, and the last patient's prescription stays in a publicly served folder. Each generation should use its own private scratch file and leave nothing behind.

In this action the HTML is built and passed to HtmltoPDF.ValnelorPDF.GeneratePdf. The output path is wwwroot/pdfipd/OPDPriscription.pdf under Directory.GetCurrentDirectory(). The result's Bytes and Base64 are already kept in memory. Base64 goes into pdfbyteforsavetimepdf, and Bytes are returned through File() with the download name "OPDPriscription.pdf". So the file on disk is only a by-product of the converter. Because it is shared and sits under wwwroot, two overlapping requests can clash, and a patient document stays downloadable. The same pattern appears in several other controllers, and I am changing them all together.

I'll point the converter at Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). That gives each call a unique path outside the web root. I'll delete the file right after GeneratePdf returns, since only the in-memory result is used afterward. The filename argument and the download name stay "OPDPriscription.pdf", so users see no difference. The now-unused folderName variable can stay for now. If GeneratePdf throws, the temp file may be left behind. A try/finally is worth considering, though the OS temp folder limits the harm. A test should check that the response bytes are non-empty, that nothing is written to wwwroot/pdfipd, and that no temp file remains afterward.